Tags on the open Word letter can only be changed from code today; the Properties drawer shows nothing for them. Users want to see the letter's tags in that drawer and type new values there, with each change kept until the letter's next save.

The sheet-building method in Document_Word already fills the Properties drawer for the selected item, and ChangeTags already queues tag changes in PendingTags so the save writes them, with the letter as it was kept as a backup first. Nothing in the drawer leads to that queue, so a user has no way in. I'll add a "Tags" group, open by default and put first with Sheet.Lead. It only appears when the document is loaded, Docx and Item exist, and the selected item's FullName matches FullPath, ignoring case. Tags of other files would be read from disk and never saved with this letter.

Each row comes from WordTags.Read on Docx.SourcePath. A pending change for the same key, compared without case, replaces the value read from disk, so a value typed but not yet saved still shows after the sheet is rebuilt. When a row is edited I copy the tag, set the typed value and pass it to ChangeTags. Returning "" probably means there is no error. The test should build the sheet from PropertySubjects.SheetFor, call OnEdit on the "Title" row, and check that the save writes "Thanks" while the backup keeps an empty title.